When an existing contact person is edited in administration, the uzivatel field can still be changed in the form. Saving uses that uzivatel as its key, so changing it saves against a different record, or none, instead of the contact being edited. The form should show uzivatel read-only when editing an existing contact, and keep it editable when adding a new one.

Right now the view model keeps a private field, editace, set to false in PridatKontakt and true in EditovatKontakt. After the save, the Dispatcher callback reads it to decide whether to give NovyKontakt its new id and append it to SeznamKontaktu. The view cannot see that flag, so the uzivatel field is editable in both modes. UlozitKontaktniOsobu probably saves by uzivatel (the note I'm writing rests on that and still needs a check in the model). If so, renaming it during an edit points the save at the wrong row. The simplest fix is to make the flag a public bindable property, Editace, that raises OnPropertyChanged. The view can then bind the uzivatel box's read-only state to it. I don't want a second, view-only flag next to the private field, because the two could drift apart.

The property's setter must notify on change, and every existing use has to move to it. That covers both commands and the !Editace check in the save callback. Otherwise a stale private copy could still decide whether to add a row. The XAML binding still has to be added separately. A test should check that EditovatKontakt sets Editace to true, that PridatKontakt sets it back to false, and that a change notification for "Editace" is raised each time.